The operations panel is built with only its `OperationsPanelUI` component. Its Overview, Job Tasks and Construction header tabs get no button or label setup and do nothing when clicked, so a player can't switch views. The tabs should work like the economy panel's tabs, and tests should be able to click them.

Right now the operations menu is built with a bare `Tree(operations, ":OperationsPanelUI")`. The sub-panels around it, such as the contractor details with their texts, logo and `reviewContractButton`, are laid out. The header row, though, has no Button or Text components on `OverviewButton`, `JobTasksButton` and `ConstructionButton`. Nothing routes a click to the panel's display methods. The economy panel's header buttons can already be clicked in tests, for example `HeaderButtons/ProcurementButton`. The operations panel should behave the same way.

I'll extend the same `Tree` call with brace-expanded paths for the three buttons and their `Text` children. I'll take the `OperationsPanelUI` from the result instead of looking it up again. Then I'll use `OnClick` to bind each button to `DisplayOverviewPanel`, `DisplayJobTasksPanel` and `DisplayConstructionPanel`. This keeps the wiring in the builder next to the hierarchy it creates. I should check that those three Display methods exist with signatures `OnClick` accepts. A test should open the operations tab, click each header button, and assert that the matching sub-panel becomes active with no exceptions.